When importing AUTOSAR data from several roots, the import fails with an exception if the same module configuration appears in more than one root. The import should tolerate such duplicates and complete normally, keeping one path for that module configuration, rather than aborting.

Right now, while walking each import root, the code builds a project-dir-based path with ReplaceProjectDirWorkingDirectoryValueByProjectDirWorkingDirectory and records it in importedModuleConfigurations with Dictionary.Add. The existing comment already says it: Add throws when the key is present. So a module configuration that shows up in two roots aborts the whole import with an ArgumentException. I could guard with ContainsKey or TryAdd and keep the first path. Instead I'll use indexer assignment, which overwrites. That means the path from the later root wins, and I'll state that in the comment so nobody mistakes it for an accident.

Iteration order over the roots then decides which path survives. I should check whether anything downstream depends on that path, and whether first-wins would fit better. Nothing else in this loop needs to change. A test should import two roots that share one module configuration, assert that no exception is thrown, and assert that the stored path is the one from the second root.